The raid panel's explanation of why a raid is refused hard-codes the 30-day rest period and the founding epoch number. These game rules are duplicated across UI code, so the message could drift from the real rules. The panel should read them from the shared rule definitions.

WhyNot currently checks `World.Day - Town.LastRaidMade < 30` and prints the remaining days as 30 minus the elapsed days. It treats epoch 1 as the founders' epoch through a bare literal. Both numbers are game rules, and the same kind of magic number also sits in the region panel's 120-day war window and in the seat view's epoch checks. If the rule someday lives in one place and changes there, this panel's text would lie to the player. So I'm pointing the check and the message at `Warfare.RaidCooldownDays` and comparing against `Epochs.Founding`, alongside `Warfare.GrudgeDays` and `Epochs.Max` in the sibling panels.

The cooldown check and the day count must use the same constant. Otherwise the "N дн." figure could be zero or negative at the boundary. The strict `<` stays, so on exactly the cooldown day the refusal falls through to the epoch checks as before. A test should pin down that the reported remaining days match the real cooldown. It should also cover that two founding-epoch towns still get the founders message.